The inquiry page misbehaves when several visitors submit at once or write ordinary English. The result message and field errors sometimes show up for the wrong visitor. The products attached to an inquiry, and the notification email, can belong to someone else's inquiry submitted at about the same moment. The verification code check does not line up with where the code is kept, and a blank entry can get through. Messages containing everyday words such as "and" or "select" are rejected and the visitor is redirected home. Each submission should be handled on its own, with correct linking and a correct check.

Right now productid, msg and errmsg on the inquiry page are static. ASP.NET creates a new page instance for each request, but static fields are shared by every request in the app domain. So one visitor's success text or validation errors can overwrite another's before the page renders. These values clearly belong to a single request, so they become plain instance fields. Nothing about their use has to change beyond dropping the static keyword.

The product linking and the email are the bigger problem. After ConsultManager.AddConsult succeeds, both Insertproduct and the mail routine call ConsultManager.GetMaxId on their own and treat the result as "my inquiry". If a second inquiry is inserted between the add and either of those reads, products from the session get attached to the wrong record and the email describes someone else's inquiry. I want one id, captured once, right after the insert, and then reused. A better fix would be for AddConsult to return the new identity. That means changing the data layer, though, and I am keeping this to the one page. Instead I add a private AddConsult wrapper. It takes a static lock object, calls ConsultManager.AddConsult, reads GetMaxId while still holding the lock, and stores the value in an instance field consultid. Insertproduct and the mail code then read consultid. The lock only orders inserts that go through this page in this process. Inserts from other pages, or from another worker process, could still interleave, and I should check whether anything else writes inquiries. Both submission branches currently call ConsultManager.AddConsult directly, so both switch to the wrapper. If the add fails, the wrapper returns false before reading the id, and the existing failure path still runs.

CheckSecurityCode reads the expected code from a CheckCode cookie. The image generator probably stores the code in Session["CheckCode"], so I need to confirm that, and then read from the session. I also compare case-insensitively, as before. There is one more case: when nothing is stored, code is the empty string, and an empty input currently matches it. I add a rule that a stored code must be non-empty before any comparison can pass.

The filter in the page's request scan runs ProcessSqlStr on every query-string and form value except __VIEWSTATE. Inquiry text is free prose, so a message that says "select a model and send a quote" trips the keyword list, and the visitor gets redirected to /index.html. I am told these fields are stored as parameters, so I exempt the named text fields: subject, content, companyName, name, email, tel, fax, address and website. I still need to check that parameter handling in ConsultManager before relying on it. I keep the names in a comma-delimited string and look them up with delimiters on both sides, so a key like "name" cannot match inside "companyName". Keys are matched case-sensitively, so they must be spelled exactly as the form posts them. Every other key still goes through ProcessSqlStr.

Other pages that use the same captcha or the same filter are out of scope here. I should still check whether any of them depend on the cookie.

To test this, submit two inquiries concurrently with different session product lists. Each record should get only its own products, and each email should describe the matching inquiry. Messages shown to one visitor should never show up for another. A blank verification entry with no stored code should fail, and a correct entry should pass. Submitting "and"/"select" in the content field should be accepted. The same text in a field outside the list should still be caught.